The Hydra raid boss spawns its stone hydra only once. After that stone hydra is destroyed, later attempts to spawn a new one do nothing, so the mechanic stops working for the rest of the fight. A new stone hydra should appear each time the spawn path runs.

The spawn method first calls DestroyStoneHydra and then spawns only if _stoneHydra == null. DestroyStoneHydra asks ObjectManager to destroy the object by its _UniqueCode but never clears the field. After the first spawn the field keeps pointing at the torn-down monster, so the null check fails and no replacement is spawned. The existing comment already describes this behaviour. The simplest fix is to null _stoneHydra inside DestroyStoneHydra right after DestroyObject. That keeps the spawn-side check as it is and also covers any other caller of DestroyStoneHydra. The comment above the check needs rewording to match.

One thing I can't confirm here: whether `_stoneHydra != null` means a C# null or Unity's overloaded null check on a destroyed object. Setting the field to null explicitly makes the check reliable either way. If the stone hydra can die or be removed some other way, the field could still go stale, and I should check those paths. A test should spawn, destroy, spawn again, and confirm a second SpawnMonster call with a live _stoneHydra.